The 尾数连中拖内容 plan has three problems. First, when an edited configuration is merged into a running plan, an existing group picks up the new tails and style. It does not pick up its drag tails (tuoCon) or its Nperiod, so those edits are silently lost. Second, a group with no tails, or with no drag tails, makes the bet-text builder throw instead of producing a line. Third, asking a group for its stake more than once in the same period moves its money progression on each time.

Wanted: merges carry both settings. Empty selections give a line with empty text and a stake of 0. Repeated stake queries within a period return that period's stake.

The merge branch that updates an existing group copies betContent and selStyle from the incoming item, and that is all. Anyone who edits the drag tails or Nperiod of a running group keeps the old values, so what the plan bets on differs from what the configuration says. The fix is to copy tuoCon and Nperiod alongside the other two. The two sibling plans that have Nperiod get the same Nperiod copy, so the merge test can check Nperiod on all three of these plan types the same way.

The bet-text builder decides the shape of the text with "Count != 1". A count of 0 falls into the multi-element branch, which reads betContent[0] and throws. The drag-tail list built from tuoCon through Tu_string.ObjectToListString has the same flaw. I could guard the whole method early, but the tests want an actual line for these groups: "三尾连[中] 拖4尾@0" and "三尾连[中] 1尾,2尾拖@0". So I'll make the branches "Count > 1" and "Count == 1" and leave the string empty otherwise. The rest of the line assembly stays as it is. These tests expect a stake of 0 for these groups, and I still need to check that the stake side really produces it.

GetMoney changes state on every call. It stores lastMoney, increments betCount, and on later calls walks the BetMoney progression through GetDisposeLoation. If the method runs twice for one period, the second call counts as another bet and the progression drifts. The fix is to record the period of the call in a new lastGameIndex property on PlanGroup. At entry, if planItem.GameIndex equals that value, GetMoney returns lastMoney without touching anything. A fresh group has a null lastGameIndex, so its first call still goes through the betCount == 0 path. Because lastGameIndex is a public property, it will probably be written out with the rest of the group's state, as lastMoney is. After reloading, a matching period would therefore return the stored stake rather than recompute it, which seems like the right behaviour.

The tests should cover three things. A merge should carry tuoCon and Nperiod onto an existing group. An empty betContent and an empty tuoCon should each produce the lines above without throwing. Under the Nperiod-hold scenario, a second GetMoney call in the same period should return the same stake and leave the progression for the next period unchanged.